Every call through TestCaseServiceClient (SearchPlatformEntity, GetEntityByID, Create, FetchData, SaveFolderWithData, CreateTestCase and the rest) leaves its service proxy open once the call ends, whether it succeeds or throws. Under steady use these open channels pile up. That can exhaust connection or session limits and make later calls stall or fail. Each operation should release its proxy as soon as it finishes, on both the success and the failure path. Timing logs and profiler entries should keep working as they do now, and callers should see the same return values and exceptions as before.

Each operation in this partial class follows the same shape. It opens a profiler entry under an APICallDTID and records a start time. Inside a try block it gets a proxyForExecution and makes the remote call. The finally block writes an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done with the same ID. What the finally never does is release the proxy. Nothing in these methods closes or disposes proxyForExecution. Unless something else in the project cleans it up, which still needs a look, every call leaves a channel open until the garbage collector or a server timeout deals with it. Channels left open that way can make calls slow down or fail after a burst of activity.

The class already has a CloseClient routine, and I intend to call it with proxyForExecution as the last statement in every finally block. There are seventeen methods: the first operation in the file, then SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID, GetEntitiesEnsuringPermission, GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData and CreateTestCase. The finally block is the right place because it runs on both the return path and the exception path. The profiler comment on the first method already says exactly that.

I put the call after Done on purpose. If closing throws for any reason, the timing log and the profiler entry have already been recorded, so the profiler's bookkeeping cannot be left with an unclosed entry. A using block around the proxy would also work, but it would change the method layout. Calling Dispose on a faulted channel can also throw and hide the real error. Keeping all the close logic in one helper is simpler than adding a using block to each of the seventeen methods.

There are edge cases. If getting the proxy fails before proxyForExecution is assigned, CloseClient receives null, so I need to check that it handles null. If the remote call faulted the channel, a plain Close would throw. The helper should abort in that case and not close, and I need to confirm it does. A throw from inside a finally would replace the exception the caller expects, so CloseClient should swallow or log its own failures and not rethrow. proxyForExecution also has to be declared outside the try for the finally to see it. The methods probably already do this, but I'll check it when I edit each one. One more thing: returned results must not depend on the channel being open. If any operation returned something lazily read from the channel, closing early would break it. These appear to return plain data, but I want to check that.

No other files should need changes, because the helper already exists in the class. Callers see the same return values and exceptions they did before.

A test should check that after each operation the proxy ends up closed or aborted in three cases: a normal return, a service fault, and a failure while obtaining the proxy. It should also check that an error raised during closing never replaces the original exception. Finally, it should run many calls in a loop and confirm that no open channels accumulate, and that the profiler Done call and the END log line still happen once per call.